The compiler core code that builds parameter indexers and case-structure wrappers still uses the old `Direction.Source` and `Direction.Sink` enum members. The framework's direction enum now uses `Direction.Input` and `Direction.Output`, so this file is out of step and probably won't build against the current framework. This code creates the root-diagram index and update accessors, wires the parameter terminal to the case selector, and creates the conditional tunnels. It should use the current direction names and keep its existing wiring behaviour, so the multirate compiler builds cleanly again.

This file creates two data accessors on the root block diagram, one for the parameter index (`Int32`) and one for the update flag (`Boolean`). It marks both with `Direction.Source`. Later it checks whether the parameter terminal's direction is `Direction.Source` to decide if it should wire the terminal into the case selector. It also creates conditional tunnels: a `Direction.Sink` tunnel for each upstream terminal and a `Direction.Source` tunnel for each downstream terminal. Each tunnel is wired directly to its terminal only when the terminal's direction matches the expected one. The rest of the multirate compiler is being moved to the renamed framework enums. Other files already switch to `Direction.Input`/`Direction.Output`, `TunnelMode.AutoIndexing`/`Concatenating`, `ParameterCallDirection.Input`/`Output` and `CompoundArithmeticNodeMode.And`. This file still uses the old names.

The mapping has to be done carefully, because "source" and "sink" describe data flow, not the word that sounds closest. A source produces data onto a wire, which is an output terminal. A sink consumes data, which is an input. So `Source` becomes `Output` and `Sink` becomes `Input`. The accessors that get fed by the indexer inputs are outputs. An input parameter's terminal, which drives the selector, is checked for `Output`. Upstream tunnels into the case structure are `Input` tunnels. Downstream tunnels out of it are `Output` tunnels, and their terminals are checked against `Input`. If any single pair were flipped, the code would still compile, but the wiring branch that checks that pair would fall through to its else path.

I'm keeping this a rename only. I'm not adding an adapter or alias for the old names, because the other files show the project moving fully to the new enum surface. The `WireTogether` calls, tunnel modes and data types stay the same, and I'm not changing the deferred `convertedValues` query.

A test should build a parameter indexer for an input parameter and confirm that the selector's outer terminal gets wired. It should also confirm that upstream terminals connect to input tunnels and downstream sinks connect to output tunnels, in order. This proves the direction checks still take the wiring branches. I still need to search the rest of the project for leftover `Source`/`Sink` uses.